INI_Read_Settings is harder to read than it needs to be. It uses a vaguely named buffer, temp, and a throwaway empty-string variable, temp2, that exists only to be passed as the default value. Tidy it so the intent is obvious. Its behaviour and results must not change.

Right now INI_Read_Settings builds a 256-capacity StringBuilder called temp and declares temp2 as an empty string only to pass it as the default argument to GetPrivateProfileString. It then returns temp.ToString() when the returned length is nonzero, and "" otherwise. The names say nothing, and temp2 makes a reader wonder whether the default is ever meant to vary. I'll rename the buffer to returnedString, pass the empty default as a literal, and drop the redundant parentheses around the return. That keeps the existing comment about an empty default meaning a missing key returns length 0 accurate and easy to match to the call.

This is purely cosmetic. The capacity stays 256, the argument order stays the same, and the i != 0 check stays the same, so truncation and bare-file-name lookup behave as before. I'm not changing the P/Invoke declaration or any callers. A test, if there is one, should confirm that a present key returns its value and a missing key returns "".